Every service host names its tracers and tracing levels in its own way. CARIP writes to KNOWN_CARIP and UNHANDLED_EXCEPTION with INFORMATION and ERROR. SNMPNorthbound uses INFO and FATAL, the scheduler uses INFO and HIGH, the FTP server uses Verbose, and DatabaseServer uses TL1. Because of this, filtering and reading logs across services is inconsistent, and every entry point needs its own vocabulary. I want the CARIP host's startup, shutdown and unhandled-exception logging to use the common tracer and level naming that the other service hosts are moving to. Messages and behaviour should stay the same.

The CARIP entry point logs "CARIP started." after the host opens. It then polls `carip.IsDisposed` every 5 seconds and logs "CARIP stopped." when the loop ends. It also logs in `InputHandler` and in two unhandled-exception handlers. The routine lines go to `KnownTracer.KNOWN_CARIP` at `TracingLevel.INFORMATION`. `CurrentDomainOnUnhandledException` is the odd one out: it writes to a separate `UNHANDLED_EXCEPTION` tracer at `ERROR`. The other `CurrentDomain_UnhandledException` handler uses the CARIP tracer.

The shared logging vocabulary is being consolidated to PascalCase per-component tracers (`CARIP`, `AppScheduler`, `FtpServer`, `Application`, `DatabaseServer`) and a small level set (`Information`, `Error`, `Debug`). The old SCREAMING_CASE members probably no longer compile after that, so this file has to move along with the others. I map INFORMATION to `Information` and ERROR to `Error`. I also send the unhandled-exception output to `KnownTracer.CARIP` instead of a generic exception tracer, the same way SNMPNorthbound now folds `ApplicationFatal` into `Application`. That keeps all CARIP output in one place. A CARIP-specific "unhandled" tracer would bring back the fragmentation I'm trying to remove.

Message texts, format arguments and the `Logging.Flush()` calls stay unchanged, and so does the 5-second polling. Both unhandled handlers keep their existing behaviour. One caveat: `CurrentDomain_UnhandledException` still casts `ExceptionObject` with `as` and would throw if it isn't an `Exception`, but this rename doesn't address that. Other hosts and any configuration that filters by tracer name probably need checking too. A test should confirm that CARIP's start, stop, console-event and both unhandled-exception entries land on the CARIP tracer at the expected level.